The Outlook agent fills in the Teams and OneDrive status messages with hard-coded strings such as "NotInstalled", "NotConfigured", "TargetInfoIncomplete", "TargetUserObjectIdNotSet", "LegacyTeamsAzureAdJoinedDevice" and "WorkPlaceJoinedCleanupFailed". The project already keeps shared error-code definitions for Teams and OneDrive configuration. Because these literals are typed by hand, they can drift from those definitions or be mistyped, and anything that reads the reported messages could then misclassify the outcome. The skip and not-installed paths for Teams and OneDrive should report codes taken from the shared definitions, so every place that produces or checks them agrees.

Right now the code that decides whether to reconfigure Teams and OneDrive writes its outcome into TeamsMessage and OneDriveMessage as plain string literals. For Teams, the messages cover several cases. The client may not be installed. The device may be Azure AD joined while only classic Teams is present. TargetUserObjectId may be blank. Or the workplace-join cleanup may fail, which goes with a call to SetTeamsStatus with OutlookState.Skipped. For OneDrive, the cases are: no client found, no identity that matches the source account, and a missing TargetTenantId or TargetTenantName. Each case sets a state such as OutlookState.Skipped or OutlookState.NotInstalled along with a hand-typed code.

The problem is that these codes are part of what the agent reports. They are not just log text. The project has TeamsConfigurationErrors and ODBConfigurationErrors types that define the codes, and this file ignores them. A typo, or a rename in one place and not the other, would fail silently. The compiler cannot catch it, and whatever consumes the message would see an unknown value.

I'll replace each literal with the matching member: ErrorNotInstalled, ErrorAzureAdJoinedDevice, ErrorTargetUserObjectIdNotSet and ErrorWpjCleanupFailed on the Teams side, and ErrorNotInstalled, ErrorNotConfigured and ErrorTargetInfoIncomplete on the OneDrive side. I'm deliberately leaving the surrounding logic alone. The conditions, the OutlookState assignments, the DoTeamsApp and DoODBApp flags, and the log calls all stay exactly as they are, so the only thing that can change is the message text. I'm not adding new constants or a local helper, because the shared types already exist. Duplicating them here would recreate the drift I'm trying to remove.

Two names don't obviously line up with the old literals. "LegacyTeamsAzureAdJoinedDevice" becomes ErrorAzureAdJoinedDevice, and "WorkPlaceJoinedCleanupFailed" becomes ErrorWpjCleanupFailed. I still need to check the values behind those constants. If they differ from the old strings, the reported codes change, and anything downstream that matches on the old text needs a look. The same goes for the others: if any constant's value isn't identical to the literal it replaces, that is a behaviour change. It may be correct, but it has to be deliberate. Both tenant-info checks share ErrorTargetInfoIncomplete, just as they shared a literal before, so that pairing is preserved. I should also search the rest of the project for places that still compare against these raw strings.

A test should drive each branch and assert that TeamsMessage or OneDriveMessage equals the corresponding shared constant. Those branches are: Teams not installed, Azure AD joined without the New Teams client, blank TargetUserObjectId, workplace-join cleanup failure, OneDrive not installed, no matching identity, and blank tenant ID or tenant name. The test should also check that TeamSuccess and OneDriveSuccess still carry the same OutlookState values as before.